E-way bill generation and cancellation do not work properly today. The generate response is read as if it were an e-invoice (IRN) response, so the e-way bill number, date and validity are never stored. Cancellation sends an access-token login body instead of a real cancel request, and its reply is read for an IRN that is not there. The request also lists only the last line item and uses fixed sample totals. Invoices with several items should go out complete with their real values, and both calls should record the e-way bill details in EInvoiceTable.

Right now the generate path decrypts the e-way bill reply with `DecryptBySymmetricKeyjson` and deserializes it as `generateIRNDATA`. It then reads `AckNo`, `AckDt`, `Irn`, `SignedInvoice`, `SignedQRCode` and `Status`. Those are e-invoice fields. An e-way bill reply carries `ewayBillNo`, `ewayBillDate` and `validUpto`, so `JavaScriptSerializer` leaves the IRN-shaped object mostly empty. The row written to `EInvoiceTable` then holds nothing useful. I want a small DTO with exactly those three properties, with `ewayBillNo` as `Int64`, so the generate response deserializes into something that matches it.

I plan to reuse the existing locals and columns and leave the table alone. `AckNo` and `Irn` both get the e-way bill number as a string, `AckDt` gets `ewayBillDate`, and `StatusIrn` gets `validUpto`. That keeps the existing INSERT unchanged. Nothing sets `SignedInvoice` or `SignedQRCode` on this path any more. The INSERT still lists those columns, so I need to check how those variables are initialised earlier in the method so the statement still binds cleanly.

Cancellation has two faults. The request body `RawCancelJsonstr` is an ACCESSTOKEN login payload with placeholder credentials, not a cancel request. It should be `ewbNo`, `cancelRsnCode` and `cancelRmrk`. I'll use reason code 2 with the remark "Order cancelled", and take the number from `idr`, which is probably the e-way bill number read by the query just before `connection1.Close()`. I need to confirm that it really holds the stored number and that it is numeric, because it goes into the JSON unquoted.

On the reply side, I'd rather add an `Int64 ewayBillNo` property to `CancelIRNData` than create another class. The serializer ignores members that are missing, so one type can hold either reply. The value written into the IRN column then comes from `ewayBillNo`. One edge case: if the reply ever lacks the field, the stored value becomes "0" rather than null. That is worth keeping in mind when reading rows back.

The payload builder has a plain bug. The non-first branch assigns `item` a fresh object instead of appending a comma plus the new object to it. As a result, only the last product reaches `itemList`. The header totals are also hard-coded: `otherValue` of -100, `totalValue` 56099, and fixed IGST, cess, non-advol cess and invoice totals. I'll replace them with the invoice's own figures: `format_assVal`, `format_cgstVal`, `format_sgstVal`, `format_igstVal`, `format_cessVal`, `cessNonadvol` and `total`, with `otherValue` set to 0. These are probably computed earlier in the same method. I still have to check that they are in scope there and formatted as plain numbers. `cessNonadvol` is also the per-item variable, so I must check whether it holds a header total at that point or just the last item's value. The first-item branch should still write a bare object with no leading comma, otherwise the array becomes invalid.

Tests should pin down four things. A decrypted generate reply maps to the stored ACKNO, ACKDT, IRN and STATUS values. A cancel reply maps its `ewayBillNo` into IRN. A three-item invoice yields an `itemList` with three comma-separated objects and no leading or trailing comma. The totals in the request match the invoice rather than constants. A further test should assert the exact shape of the cancel body for a known `idr`.